In MacthFightItem, the button local is named `item1` and the press callback's flag is named `b`. Neither name says what it holds, so the long-press logic in `OnPressItem` is hard to read. Give both descriptive names without changing any behaviour.

`addListeners` looks up the "btn_item" Button into `item1` and gives its GameObject two handlers through `UGUIEventLestenerMacthScrollRect`: `OnClickItem` for clicks and `OnPressItem` for presses. `OnPressItem(GameObject go, bool b)` returns early when `itemBean` is null. Otherwise, when `b` is true, it schedules `ShowItemDesc` after 0.35 s via `CoroutineManager`. According to the comment, letting go sooner cancels that delayed call. So `b` means "pressed down", and `item1` is simply the item's button. I'll rename them to `itemButton` and `isPressed`. This matches the tidy-up going on in other files, such as `v`→`res` and `data1`→`unzipped`.

Both names are local to this file. A parameter name is not part of the delegate's signature, so assigning the handler to `onPress` still compiles unchanged. I'll keep the `go` parameter as it is and leave the logic alone. No test needs to change. A quick check should confirm that a long press still opens the details, a short press still cancels, and an empty slot still does nothing.